The card view still logs through the old Util.Diagnostics logger, which the project is moving away from. The card view should log through the project's own Dalvaria.WasteOnBoard.Util logger. It should report a failed item reload as an error carrying an exception, so it behaves like the other UILib classes and the old dependency can be dropped.

Today the card view imports Util.Diagnostics. When a reload is asked for an index outside m_items, it calls Logger.Instance.Error with a formatted message. That message lists the valid indexes built from Enumerable.Range over m_items.Count. The new Dalvaria.WasteOnBoard.Util logger is static and its Error takes an exception, not a string. So I wrap the same formatted text in a new Exception rather than changing the message. This matches how the audio player's OnErrorOccured is being moved over. I swap the using directive for Dalvaria.WasteOnBoard.Util.

The file also needs Dalvaria.WasteOnBoard.UILib.ExtensionMethods imported. The card layout probably relies on helpers like OffsetY on CGRect, and those now live in that namespace. I still need to check whether other Logger.Instance calls in this file must move to Info or Debug. A test should reload an out-of-range index and check that an error is logged with the message text kept.